The Flickr photo uploader is awkward to use and reports some problems poorly. Callers who have a file on disk must open a stream themselves, for both new uploads and photo replacements. Passing a path should be enough. Subscribers are told when an upload finishes or fails but never when it actually starts. The synchronous upload and replace paths leave the request stream open before reading the response. Upload errors are wrapped by passing the whole error object through, not the Flickr error code and message. Callers want file-path convenience, a start notification, cleanly finished requests, and meaningful error details.

Today FlickrPhotoUploader only has constructors that take a Stream, both for new photos (with title, description, tags and the is_public/is_friend/is_family flags) and for replacing an existing photo by replacePhotoID. Anyone holding a filename has to build the FileStream themselves. The fix is two more constructors that take a filename and chain to the stream versions. Each opens a FileStream with FileMode.Open, FileAccess.Read and FileShare.Read, so other readers can still open the file while it uploads. Chaining keeps all field setup in one place instead of copying it. The uploader now owns that stream, so I need to check whether it gets closed after an upload. If it isn't, the file handle probably stays open until finalization.

For notifications, the async path creates the progress result and then calls StartUploadProcess. OnUploadFinished and OnUploadFailed already exist, but nothing announces the start. I will raise OnUploadStarted right after the progress object exists and just before StartUploadProcess, passing a FlickrPhotoEventArgs built from m_replacePhotoID. For a fresh upload that ID is probably null, and handlers should expect that. I need to confirm that OnUploadStarted exists as an event-raising method with the same null-safe pattern as the others. If it doesn't, I have to add it.

In the synchronous upload and replace methods, the body goes out in one Write on the stream from GetRequestStream, and then ReadResponse is called straight away with the stream still open. Closing the request stream is what tells HttpWebRequest the body is complete. If it stays open, the response read can misbehave or hang, depending on buffering. So I close httpStream right after the Write in both methods. The async path writes through the progress machinery and needs a separate check that it closes its stream too.

Error reporting currently builds FlickrException from responseMsg.Error directly. I want the exception to carry the Flickr error code and message as separate values, so I will pass responseMsg.Error.Code and responseMsg.Error.Message. This needs a matching FlickrException constructor, and possibly a change to the old one, in the exception's own file. It applies in three places: both synchronous throws and the async failure handler that wraps the exception in FlickrPhotoTransferFailed. Any other callers of the old constructor elsewhere in the project need the same update.

Tests should cover these points. The filename constructors should upload the file's bytes and fail clearly when the path doesn't exist, since FileStream throws in the constructor. The started event should fire exactly once, before finished or failed. A failed response should produce a FlickrException whose code and message match the server's error element. The synchronous upload and replace methods should return a photo ID against a stub server that waits for the end of the request body.